The ranking screen does not refresh on a return visit. When you open the ranking, leave it, for example for the friend screen, and come back, the class tab still shows the results from the first visit and not the current ranking. A battle won in between does not appear. Opening the ranking again should show that visit's data. Its class tab should show the new win count, just as on the first visit. Players use the ranking to follow their progress within a season.

UIManager keeps the set ViewScenesMadeEachVisit. It lists the scenes whose screen objects are destroyed when left and built again on the next visit. Ranking is not in that set, so its screen is kept and reused. Yet the ranking builds its kinds on each open and marks itself destroyed in onClose. A kept screen therefore probably comes back in a half-torn-down state, or with its old contents, and does not rebuild. The fix that fits the code's own pattern is to add ViewScene.Ranking to ViewScenesMadeEachVisit and extend the doc comment beside it, in line with the room, the lottery and the card list. Making the ranking's onClose and open logic safe to reuse is the other road. It would mean reworking code that already assumes a fresh instance, which the existing mechanism gives for free.

The test should reproduce the real path. It adds a won class-1 rotation battle, dated this season, straight to the server user's battles. Then it opens the ranking and waits until either tab shows that win count. It clicks the third menu item to reach the class tab and waits for the class compo's first row to show the count. It leaves for the friend screen, then does it all again with two wins. One edge case is which tab opens. The first visit opens on the master point ranking, but a later visit may open on the class tab it left. So the first wait accepts either compo. The second pass is what pins the bug down: before the fix, the class tab would never show 2.